Several list item controllers, including the crystal inlay item, fail to compile. Their methods (Init, Refresh, the lock, selection, item and index accessors, and similar ones in the synthetic, armament, newbie task and sailor controllers) are declared as overriding members that their base classes apparently do not provide. The project needs to build again, with no change to how these rows behave, and subclasses should still be able to specialise these methods.

In CrystalInlayListItemController, every public member is declared override: Init(CrystalItem), Refresh, SetLock, IsLock, SetSelected, IsSelected, SetItem, GetItem, HasItem, SetIndex and GetIndex. These signatures are tied to CrystalItem and the inlay state, so ListItemController probably has no matching virtual members. In that case C# rejects each one because no suitable method exists to override. The same pattern shows up in the synthetic, armament, newbie task and bar/cabin sailor controllers, and in the UIRootComponent-derived lists. So the fix has to go through all of these, not only this file. I plan to declare the members virtual instead. I could drop the modifier entirely, but that would close off any subclass that already overrides one of them. I could also add abstract members to ListItemController, but each controller takes different parameter types, so those members would not share a signature.

One thing I still need to check is whether ListItemController or UIRootComponent declares a parameterless virtual Refresh or Init. If one does, virtual on the subclass would hide it instead of overriding it, and calls through the base type would stop reaching it, with only a compiler warning. The method bodies stay as they are: Init still clears the selected and lock flags and calls Refresh, Refresh still treats a null item or a count of zero or less as empty, the setters still only store values, and HasItem stays true for a non-null item with a zero count. A test should confirm that the project builds and that these behaviours are unchanged.